When a user picks mail distribution for the Excel export, the report's mail state is saved as Active. The distribution processing expects new requests to be in the Pending state, so these requests are stored in a state that does not fit that flow. New mail requests should be recorded as Pending so they are picked up like other queued work.

This page has two places where the mail option is selected and the mail settings are copied onto the report. One copies ExcelDistMailGroupKey, ExcelDistMailContactKey and ExcelDistEmailSpecifiedAddress from ucMailDistribution. The other has a comment saying the group key, contact key and address are copied as the user control holds them. Both then set ExcelMailStateKey to States.Active. Elsewhere the report code now uses Pending for states that have not been processed yet. That includes the report description check on MailState and PrintState, and the loaders that filter by State and PrintState. A request saved as Active probably no longer counts as queued mail, so I change both assignments here to States.Pending.

I leave the else branches alone. Two sibling reporting pages get the same fix, but reportscustom507 records the mail state as States.READY, so not every entry point records the same state. The comment above the first assignment still says the mail state is marked Active. It should be updated to say Pending. A test should save a report with mail selected on each path and check that ExcelMailStateKey is Pending. It should also check that a report without mail does not get that state.